The synchronisation form's code is hard to read and search. Its private fields have cryptic names like `tu_`, `sid`, `st` and `ce`. Several methods carry misspellings ("Filed", "Woocomerce", "Woocomece", "Matteras"). The order-sync button still has the designer default name `button8`, and its click handler is named after products even though it syncs orders. There are also unused locals and redundant casts. I want the names cleaned up and the dead code dropped, with no change to what the form does, so later work on the WooCommerce and Evravik sync is easier.

The form keeps its state in terse private fields. `tu_` and `sid` back `tf_User` and `StorId`, and `st` backs `_ServiceType`. `u_` and `xdpt_` back `xUser_` and `xDepot_`, and `ce` backs `ConnectionError`. Nothing in these names says what they hold. The method names have spelling mistakes, and the order sync is misspelled differently from the product sync. The button that triggers order sync is `button8`, and its handler is `btnWooSynchProduct_Click`, which is misleading because it calls the order sync, not the product sync. I am making this a pure rename and tidy-up, so every change has to keep behaviour identical.

For the fields, I give each backing field a descriptive camelCase name that matches its property: `tfUser`, `storId`, `serviceType`, `user`, `depot`, `connectionError`. I leave the public property names `_ServiceType`, `xUser_`, `xDepot_`, `tf_User` and `StorId` alone. They are static or public surface that other code probably uses, and renaming them would widen the change for little gain. I fix the typos in the private methods: `GetValueOfFiled` becomes `GetValueOfField`, `UploadMatterasProduct` becomes `UploadMatterAsProduct`, and the two WooCommerce sync methods become `SynchProductWooCommerce` and `SynchOrderWooCommerce`. Every call site gets updated too, including the loop in the Evravik product sync, the order import, `btnWooSynchMatter_Click` and `timer1_Tick`. The region label changes to "WooCommerce" to match.

The button rename crosses into the designer file. The field, its `Name`, the `Controls.Add` call and the `Click` wiring all move to `btnWooSynchFactor`, and the handler becomes `btnWooSynchFactor_Click`. The caption text, location, size and tab index stay exactly as they are. The catch is that `Name` is a runtime string. The test that finds the control through `form.Controls["button8"]` would get null and fail, so it has to look up the new name. Any other lookup of the control by its old name string needs a look too.

For dead code, I drop the discarded `xc`, `g` and `res` locals and the unused `ProductImage img`. I keep the calls themselves, because `GetCountOrder`, `wFactor_Insert` and the detail `Insert` matter for their side effects. In the first `GetAll` of the product sync, the `List<Product> pr = ...Result` becomes `.Wait()`. Both block on the task and both raise `AggregateException`, which the existing catch swallows, so the behaviour described by the comment there stays put. I move the `SqlBulkCopy` declaration into the `using` so it is scoped there. In `GetValueString`, the `(xData as JContainer)` cast is unneeded because `JProperty` already exposes `Count`, and I rename `tocart` to `res`. The `xd1`/`xd2` loop variables become `props`/`prop`. The `.ToString()` calls on `xWebPanelUser_` and `xWebPanelDepot_` go away because they already feed `int.Parse` as strings.

I considered renaming more aggressively, for example the `x`-prefixed locals in the order import or the public properties. I am holding that back so the change stays reviewable and clearly behaviour-neutral. The `ConnectionError` setter still writes the "Connected" status only when it is set to false. Only its backing field's name changes.

The existing order-sync test is the main check. After the lookup is updated, clicking the renamed button must still produce the same customer, factor and detail rows as before. The build catches any missed call site of the renamed private methods. The runtime `Controls[...]` lookup does not get that check, which is exactly why the test update matters. The product-sync path through `btnWooSynchMatter_Click` should also keep passing unchanged.